Installing a package over an existing site leaves it in a broken state. An old config named with different casing (such as "Web.config") survives next to the new one. The new binaries probably end up nested in a "bin_temp" folder inside bin instead of replacing the files in bin. After an install, the site should have exactly one rewritten web.config and bin should hold the new assemblies, with no bin_temp left anywhere.

Before renaming the packaged web.config.txt, the code checks for and deletes only an exact "web.config" path. On a case-sensitive file system an existing "Web.config" is missed, so the site ends up with two configs. I will list the files in dest and delete every one whose name matches "web.config" ignoring case. That covers any casing without guessing the variants. A test should install over a site whose config is "Web.config" and assert that exactly one case-insensitive match remains, named "web.config", and that it carries the new connection string.

The bin restore calls FileHelper.Cut from bin_temp to bin. When bin already exists, that probably moves the folder itself inside it, giving bin/bin_temp, while the old lib.dll stays. I will copy the contents of bin_temp into bin instead, including subfolders such as bin/sub, and keep the existing delete of bin_temp. The test should check that bin/lib.dll has the new content and that neither dest/bin_temp nor dest/bin/bin_temp exists.